In CustomizableShopPage, the per-row column count is stored in a field whose name, c_nElementsPerLine, follows the constant naming style. It is not constant: the layout code recomputes it from the available window width every time the shop is built. The misleading name invites someone to treat it as fixed or to move it elsewhere as a constant, which would break the responsive layout. The field should be named as the mutable instance member it is, and the shop's layout behaviour should stay exactly the same.

The class declares a private int c_nElementsPerLine with an initial value of 3. The build routine then overwrites it with Mathf.FloorToInt of WindowManager.StaticGetMaxWidth() divided by the element width plus twice m_fXOffset, plus 0.1. After that it is read in two places: to compute the fX column offset as the item index modulo the count, minus half the count, and to decide when a row is complete so fStartHeight and totalHeight move down by one row height plus m_fYOffset. So this is per-instance, width-dependent state. The c_ prefix wrongly signals a constant next to the m_ fields around it, such as m_fYOffset and m_fXOffset.

I could make it a real constant or a local variable instead. Making it const is wrong because the value depends on the screen width. Making it local would probably work if only the build routine reads it, but I have not checked that no other code uses it. So the smallest correct fix is to rename the field to m_nElementsPerLine and keep it as a private instance field with the same default. Because it is private, all references should be in this class: the declaration, the assignment, the fX calculation and the row-wrap check. All four need the rename, and I should look for any remaining uses elsewhere in the file.

Nothing about the behaviour changes. Any existing layout check, such as three columns at the width used in the comment example (1010 / 340) and the row wrapping after each full line, should still pass unchanged. The main thing to confirm is that the class compiles without leftover references to the old name.